The surah screen's memorisation test needs a definite set of modes: show every word, show only each verse's first word, or hide everything. Having no test on should behave exactly like showing every word, so reading mode and "no mask" never disagree about what is visible.

SurahScreen already works in terms of a mask. It picks Mask.All in reading mode and otherwise uses s.mask, then treats a verse as masked when the mask differs from Mask.None and the verse has not been revealed. I want to define that mask type next to the screen, with All, First and Hidden, and None as an alias of All instead of a fourth value. Then "no test" and "show everything" are the same value by construction, and reading mode hides nothing without needing a special case.

The alias has a side effect. Since Mask.All now equals Mask.None, anything the screen does only when the mask is not None is also skipped in reading mode. The comment claiming the tap-to-reveal wrapper is still added in reading mode probably no longer holds, so I'll trim it and check the wrapper code. A test should confirm that reading mode and None produce the same unmasked rendering.